A plugin's page can be opened from its front button or from its context-menu entry. If the plugin hands out a new page object each time it is asked, the two routes lead to different pages and state does not carry over. Both routes should open the same page.

Right now the constructor reads plugin.PageControl twice. The first value, oddly named buttonControl, goes to the PreviewMouseLeftButtonDown handler. The second, named control, goes to the _menuItem Click handler. If the plugin's PageControl getter builds a new control on each call, and some plugins probably do, then the button and the menu entry each hold their own page instance. Anything the user does on one page is then missing when the same plugin is opened the other way. Even when the getter returns a cached object, reading it twice is redundant, and the name buttonControl hides that the value is a page.

I will read PageControl once into a variable named pageControl and have both lambdas capture it. This keeps the existing lazy Navigation.Navigate calls. Other places that read PageControl directly may need a look for the same issue. A test should use a plugin whose getter returns a fresh object each call, then check that a button press and a menu click navigate to the same instance, and that the getter is called only once.